The injected LogLevelChanger in the PVP debug code is named Mangler, which says nothing about what it does. Whoever reads the logging setup has to look up its type to find out that it sets channel log thresholds. The property should carry a name that says what it is, and runtime behaviour and the log levels it sets should stay exactly as they are.

Right now the PVP class injects a LogLevelChanger into a property called Mangler. The method that writes the PVP_LOGGING pref calls Mangler.SetThreshold for PVP, RECS, NIM_EVT, GAME, TURN_TIMERS and SCREEN_LOADER at the chosen level. It holds NET at ChannelLoggerLevel.Information, and every call passes true as the third argument. Nothing is wrong with what it does. The name just hides the intent. I'll rename the property after its type, LogLevelChanger, in line with the other injected properties such as ChannelLogger, and update every call site. The same pattern shows up elsewhere: the common logging debug menu uses Mangler too, and names like Routem, bub and IxlaRiaWrapperness need the same treatment. So I'm doing these renames together instead of adding a comment or an alias.

Injection goes through the [Inject] attribute on the property. Binding is probably by type, so the property name shouldn't matter, but I want to confirm that nothing binds or looks up by name before I rely on it. The property's private getter means no outside code should be reading Mangler. A compile plus a search for leftover references is the main check. A useful test would assert that toggling PVP logging still sets those channels to the chosen level and leaves NET at Information.